When the Septim connection step finishes searching, the search status text sometimes keeps saying it is still looking ("hledám dál") even though the search is done and the operations panel is showing. The final result should always be what ends up displayed, and the window test should check this.

In KrokPripojeni, live callbacks from the search reach the UI thread through the dispatcher queue. When the awaited search finishes, the code checks ruseni.IsCancellationRequested and calls Dohledano(vysledek) straight away. Callbacks the search posted earlier may still be sitting in the queue, so they can run after Dohledano and overwrite its final text with a "hledám dál" progress message. The fix is to post Dohledano through Dispatcher.UIThread.Post as well. That puts it behind everything the search has already queued, so it runs last. The cancellation check moves inside the posted lambda, because a newer search might start between posting and running. The doc comment on Dohledano also needs to say it runs after the live callbacks.

In OknoTesty, waiting only for PanelProvozu to become visible is no longer enough. The loop should also keep pumping RunJobs while TextHledani still contains "hledám dál", still within the 250-iteration limit. After that, the test should assert that the text is exactly "Lanrivan: " + Pomocnici.StubInstalace, so a stale progress message would make it fail.